After the records grid (dgvRegistros) reloads, it should come back the way the user left it: sorted by the same column in the same direction, or by date when nothing was sorted, with the same record selected. It should not depend on how a column name is upper- or lower-cased.

Before reloading, the code saves the name of the sorted column and the SortOrder. Afterwards it sorts again with dgvRegistros.Columns[sNomColumna]. If there was no sorted column, it sorts ascending on "fecha". It then finds the row whose tmp_id_registro matches nFilaactiva and sets CurrentCell on "fecha". The problem is that the saved name goes through ToUpper(). That gives a string that differs from the real Name of any column not already written in capitals. Meanwhile the date column is looked up as lowercase "fecha", while it is probably named "FECHA". Either lookup then finds its column only because the grid's column-name indexer ignores case.

I will keep the column's Name exactly as the grid reports it, and refer to the date column by its actual name, "FECHA", in both the default sort and the CurrentCell assignment. I could normalise every name to one case instead, but then the code would rely on how the grid's name indexer treats case. Using the exact names avoids that. The "tmp_id_registro" lookup keeps its current spelling. A test should cover three cases: a mixed-case sorted column keeps its column and direction after reload, an unsorted grid ends up sorted by FECHA, and the same record ends up selected even when rows change position.